When the RFU package header is built, the target firmware version is written at a fixed offset of 4 with a fixed length of 12. The current firmware version already uses a named position, but its length is also a fixed 12. If the header layout or the firmware field size changes, the target version ends up in the wrong place or overruns neighbouring fields. Both version fields should follow the layout definitions the rest of the header already uses, so the serialized package stays consistent.

The serializer writes the package type at PackageTypePosition, the platform at PlatformPosition, the current version at CurrentDSPVersionPosition and the hash at HashPosition. The target version is the exception: it goes to a hard-coded offset of 4. Both version copies also use a literal 12 as their length, even though GetBytesFromString is already told to produce FIRMWARE_BYTE_SIZE bytes. If FIRMWARE_BYTE_SIZE is not 12, Array.Copy either truncates the field or throws because the source array is too short. A moved target field would also silently overlap another one.

I'll point the target copy at TargetDSPVersionPosition and make both copies use FIRMWARE_BYTE_SIZE, so the source buffer and the copy length always agree. I still need to check that TargetDSPVersionPosition exists and equals 4 today, so the output bytes don't change. A test should build a package with known version strings and check that each version's bytes sit at its named position and do not spill into the next field.